The social test for viewing another player's information covers the photo tab and liking, but nothing checks the skin tab. If the skin value is summed again each time the tab is shown, switching Skin → Photo → Skin could report an inflated total, and we would not notice. Please cover that path: the total should stay the default skin's value, 10.

The rank-view test opens the owner's entry, waits for the name label in UserInformationView, then goes straight to the Photo tab. It checks the looked and praise counts, likes the photo, and asserts that photo.likes is 1. The Skin tab is never opened, so anything that builds the skin list or its value label runs neither before nor after another tab. A likely failure is that the skin value adds onto what the previous visit left behind instead of being rebuilt. It would only show up when the tab is entered a second time.

So I open the Skin tab once before Photo, so its content is built once. After the like round-trip I switch back with Choose, which probably selects the tab and waits for its panel, rather than a plain Touch. Then I assert the exact text of PanelSkin/Lbl_Value as "Skin value: 10", which is the default skin counted once. Matching the full string pins both the number and the label format. I keep the existing close steps.